The IOC rate table is loaded once per process into a single static list, and whichever operation type calls first decides its contents. If a BNDES (non-Comum) calculation runs first, the flat, daily and annual rates are left at zero, and every later Comum calculation silently gets zero IOC until the process restarts. The reverse order is wrong too. Rates must depend on each call's own operation type and not on call order, and loading should hold up when several threads calculate at once.

Today ObterAlicotaIOC checks a single static AliquotasIOC list. When it is null, the method builds it from DsAliquota, and the loop reads the flat, daily and annual columns only when TipoOperCalcIOC is Comum. Because the list is shared and built only once, the first caller's operation type sticks. Loading also has no synchronisation: the static field is set to a new empty list before it is filled, so another thread can see it non-null and part-filled, or even empty, and return wrong rates.

I keep the lazy, once-per-process caching, but key it by operation type. The store becomes a ConcurrentDictionary<ClTpOper, List<AliquotaIOC>>. Each call looks up its own type with TryGetValue. On a miss it builds a local list and stores it in the dictionary only after the loop ends, so no caller ever sees a partial list. I could add a lock around loading, but a race here only costs a second run of the stored procedure, and the last writer wins with an equivalent list, so a plain indexer assignment is enough. Keeping separate lists per type, rather than one list with every column, leaves the existing per-row filtering logic as it is. The comments on DsAliquota and on the load should now say loading happens per operation type, and should drop the "first call decides" and "not synchronised" warnings.

Stale rows until restart are still expected. A test should call ObterAlicotaIOC with ClTpOper.BNDES first, then with the default type for the same person, date and amount. It should assert that BNDES gets zeros while Comum still gets its nonzero flat, daily and annual rates, which shows order no longer leaks between types.